Reloading an out-of-ammo machine gun costs 4 gold, but the reload only goes through when the player holds at least 5. A player with exactly 4 gold cannot reload even though they can afford it. The reload should succeed whenever the player has enough gold to pay for it.

In TrapItem.ReloadGun the guard checks that outOfAmmo is set and that gold is at least 5. It then calls ConsumeResource for only 4. Because the threshold and the cost disagree, a player with exactly 4 gold gets no reload. I'm lowering the threshold to 4 so it matches what gets consumed. Raising the cost to 5 would also make them agree, but the amount actually spent is the intended price. Pulling the price into one shared value might be cleaner. For now, matching the comparison is the smallest fix.

The test GunOutOfAmmoReloadsWithGold should cover the exact boundary. Starting at 8 gold, the first run leaves 3 and the gun stays at hp 0. Seeding resources with 4 before the second run should still allow a reload, bringing hp back to 30 and leaving 0 gold. In the same class I'm also making RpcShowFurance skip the server and RpcTakeDamage return early on the server instead of on the local player.